Internal origins cannot be saved. Managing an origin with origin type 0 (internal) is refused, so an internal unit cannot keep or update the exchange details of an enrolled system. Type 2 ("Other Units") is likewise out of step with what CMaster.4 accepts. Both internal and other-unit origins should be accepted and their details stored and updated like any other origin.

The OriginType enum gives INTERNAL the value 5 and OTHERS the value 9, and Office is an alias of OTHERS. ValidateManageOrigin only takes origin types that this enum defines. Type 0, which CMaster.4 treats as internal, is therefore not defined and gets refused. CMaster.4 also checks 2, which CMaster.70 names "Other Units": the OTHUNIT_HDR_MSTR codes that the task checks read under OTHERS. So the fix is to give the enum the values the database already uses, INTERNAL = 0 and OTHERS = 2, rather than mapping 5 and 9 somewhere in the validator. Office follows OTHERS automatically. No other member takes 0 or 2, so no alias changes by accident. Anything that stored or compared the old 5 or 9 probably needs a look, and so does the task validation that reads OTHERS. I'll extend the comment to record where these numbers come from.

A test should enroll an exchange system and add an origin with ORIGIN_TYPE 0 and exchange details. It should then update that origin with a new STATUS and SERVER_URL. Finally it should read the origin back and check that the updated values were stored.